Telescope angle and time values in script commands are parsed with the player's system locale. On machines where the comma is the decimal separator, values such as "0.5" fail to parse or come out wrong, and the telescope misbehaves. The parsing should give the same result in every locale.

In TelescopeController, two branches read an angle token and then a time token with float.TryParse(string, out float). That overload uses the current culture. Under a locale like German or French, "1.5" is not read as one and a half. The angle call ignores the return value, so a failed parse silently leaves angle at whatever TryParse wrote. The time call only sets flag when it succeeds, so the command can be skipped entirely. The script text is data written once, not user input, so it should be read with a fixed culture.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all four calls and add the System.Globalization using. Setting the thread culture globally would also work, but it could affect unrelated formatting. The same per-call fix is being made in the sound blend and volume parsers. A test should run under a comma-decimal culture and check that "0.5" and "-1" parse correctly for both angle and time.